The test helper that answers a message box only clicks buttons that sit directly on the form. Tests for the team import screens need to click buttons nested inside panels or other containers on any form, and should know whether one was found.

Today Answer waits for the next MessageBoxForm, records its text, and then loops over box.Controls, clicking any Button whose text, with the ampersands stripped, matches. That loop only looks one level deep. It would also click every matching button rather than stopping at the first. Forms such as RiderNumberAssignment or ImportingTeams probably keep their buttons inside layout panels, so a top-level scan would miss them, and the new import tests will want to drive these forms.

I'll pull the search into a public, recursive Press that walks child controls, clicks the first match, returns True, and otherwise returns False. That lets a test assert that the button exists. Answer then just calls Press on the box. Stopping at the first match is a small change from the current loop. That is fine, because a message box has only one button per label. A test should press a button nested in a container and check that a missing label returns False.